The edit guard misjudges where a journal's table ends. A cell on the table's last row, such as C10 in journal 1002, is refused as "outside the table" when it should get the cell's real rule. Read-only sections, such as in journal 1007, also need to refuse edits with their own message, and merely selecting a cell must not grow the sheet's used range.

Today the refusal tests expect C10 in journal 1002 to give "You cannot enter data outside the table." That probably means the bounds check stops one row short. The last row should count as inside the table and get the calculation-column message. The first row beyond it, C11, should still be refused as outside the table. I will correct the boundary rather than special-case a row, so C10 falls through to the calculation-column rule like any other cell in that column. B3 and C1 still give their column-name and read-only-column messages, and double-clicking C5 still opens the editor. The change must not disturb those cases.

For journal 1007, which asks a question on open and expects "Yes", B30 should be refused with "The section is read-only." I also want a check that selecting B30 leaves the used range at $A$1:$E$3. Otherwise a selection or probe could write into the sheet. The tests should pin down both sides of the boundary and the unchanged used range.